Step documentation for the SFTP rename-folder command describes its connection as a Morph server connector, when the command actually talks to an SFTP/SSH server. The generated description should show the SSH connector's details, and every SFTP command should do the same.

Right now FileTransferCommandSftpRenameFolder writes its connection text by calling GenerateDocumentation<MorphServerDataConnector> on the action's DataConnectorDefinition, with " to " and "SFTP" as the surrounding text. The type argument decides which connector kind the documentation resolves and describes, so an SFTP step is probably described as if it used a Morph server connection. The fix is to pass SshDataConnector as the type argument and leave the prefix and suffix strings alone, so the sentence around "Rename the folder ... to ..." and the folder-exists clause read as they do now.

The same wrong type argument appears in the other SFTP commands: rename file, upload, list folders, and the command classes that use Strings.On and Strings.From. Those need the same swap so the output is consistent. Some of them still pass Strings.MorphIntegrationServer as trailing text, and I should check whether that wording still fits. A test should build a rename-folder step with an SSH connector, shared or inline, and check that the description contains that connector's details.